Memory for the pipeline buffers and the large result vectors (raw main time data, per-slot equalizer data, per-RB power averages, flatness results) is freed when the measurement prepares its resources, not when it releases them. So the memory stays held while the measurement is inactive, and prepare discards buffers just before they are needed. Free it on release instead.

Right now PrepareResources calls the base implementation and then resizes every pipeline's Buffer, plus _rawMainTimeV, _lteEqFreqPerSlotV2D, _ltePwrPerRbAvg, _ltePwrMarginPerRbAvg, _lteSpecFlatRippleResults, _lteSpecFlatECFreqResults and _lteEqFreqPerSlotAvg, to zero. That is backwards. Prepare is the step before the measurement runs, so shrinking buffers there only forces them to be reallocated. Meanwhile ReleaseResources clears CalcEngines and nulls InitCalcEngines but leaves all that memory allocated while the measurement is idle.

I am moving the release block into ReleaseResources, after the calc engines are torn down and before the diagnostics cleanup. I will walk the pipelines collection that ReleaseResources uses, which probably holds the same pipelines as _pipelineManager.Pipelines; I still need to confirm where it is defined. Release can run before any buffer has been allocated, so a pipeline's Buffer may be null there. I guard each Buffer with a null check. The member vectors are resized without a guard, so I need to check that they are always constructed.

A test should check that PrepareResources no longer empties the buffers. It should also check that ReleaseResources leaves them at size zero and does not throw when a pipeline has no Buffer.